The schema definition tables in the database upgrade checkers are hard to read. In the `DbUpgradeUtils.dbCheck710` definition of `PAT2HIS`, every numeric value in the column, index and table descriptors is wrapped in an explicit `(short)` or `(long)` cast. Sibling checkers use a mix of styles for the same kind of data. The noise makes it slow to compare layouts between versions and easy to miss a wrong offset. Please make these definitions plain and consistent across the checkers. Every value must stay exactly the same, because the upgrade checks depend on these layouts matching the database.

Today the `PAT2HIS` definition builds fifteen `stHdrOO4Ocol` entries, two `stHdrOO4Oindex` entries and one `stHdrOO4Otbl`. Every number in them carries a cast. The `si`-prefixed fields get `(short)`, the `l`-prefixed fields get `(long)`, and even the key column array is written as `new short[] {(short)3}`. Judging by the names and the casts, those fields are `short` and `long`.

The values themselves are fine: offsets such as `lBegPos = 180`, `lEndPos = 213`, `lMaxLen = 33` for `ToothState`, and `lRecSize = 305`, `lBufSize = 354` for the table. The problem is readability and consistency. The `dbCheck711` `PATIENT2` table already writes `siColId` and `lPrec` without casts but keeps `(short)` on `siType`. The `dbCheck712` and `dbCheck713` tables cast only the short fields. Reviewing a layout change across versions means reading past all of that.

The casts are redundant in C#. An `int` constant converts implicitly to `short` when its value is within range, and any `int` converts implicitly to `long`. That holds in object initializer assignments and in array initializers such as `new short[] {1}`. So I can drop every cast and keep the literals exactly as they are.

I prefer this to the other options the code suggests. Changing the field types to `int` would alter the shape of the header structures that the checks compare against, and I don't want that in a cleanup. Using an `L` suffix on the long values would just swap one kind of noise for another, and C# has no suffix for `short` anyway. A small factory helper would add an indirection that hides the column order, which is the thing a reader most needs to see.

The edge case is range. Every short-typed value must be a constant between -32768 and 32767. Here the largest are `siType = 96` and `siNumCol = 15`, so nothing is near the limit. If a later table has a short field above that range, it would still fail to compile, just as it does with the cast, so nothing is lost. Any non-constant `int` expression assigned to a short field would still need a cast, but everything in these tables is a literal. The real risk is a slip while editing: a dropped digit or a shifted offset. I'll keep each line's values and ordering untouched and only strip the cast tokens.

The same cleanup applies to the `dbCheck711`, `dbCheck712` and `dbCheck713` definitions, so all the checkers read alike. Other version folders probably have the same pattern and still need a look. For verification, the build has to succeed. A test should pin down that the resulting structures are unchanged: for `PAT2HIS`, fifteen columns with the expected `siColId`, `siType`, `lPrec`, `lBegPos`, `lEndPos` and `lMaxLen` values, and two indexes. The first index, `PAT2HIS_AUTO`, keys on column 3 and is not unique; the second, `PAT2HIS_PRIMARY`, keys on column 1 and is primary and unique. The table should have `siNumCol = 15`, `lRecSize = 305`, `lBufSize = 354`, `siNumIdx = 2` and `siPrimaryIdx = 1`. Comparing a dump of these values taken before and after the cleanup would catch any accidental edit.